In the Google Play social provider, the local variable holding the fetched achievement metadata inside RefreshAchievements has an awkward, inconsistently cased name. It should get a clear, conventional local name so the method reads cleanly and matches the style of the surrounding code, with behavior left unchanged.

RefreshAchievements calls PlayGameServices.getAllAchievementMetadata() and stores the list in a local called GPgameAchievements. It then loops over it, turning completedSteps over numberOfSteps into a percentage keyed by achievementId. The name mixes an odd prefix with a capital first letter, so it breaks the camelCase locals used next to it, like achievementData and percentage. It also repeats information the GPGAchievementMetadata type already gives. I will rename it to achievements and change the foreach to use the new name.

A plain rename is enough. Pulling the loop into a helper or changing the types would be more than this calls for. The variable is local to the method, so nothing outside the method refers to it, and the percentage math and dictionary filling stay the same. The compiler will catch any use I miss. A test of the callback's dictionary contents before and after the rename would show that behavior is unchanged.